The save-file error handler works, but it is hard to read. Every self-destroy and the keep-alive call are wrapped in chains of explicit casts, and the Firebase readiness check is a double negation buried in casts. This makes a small polling script look far more complex than it is. I want it written as plain, idiomatic Unity code, in line with the other MonoBehaviours being tidied the same way, with no change in behaviour.

Right now Awake keeps the handler's GameObject alive across scene loads. Update then polls FileBasedPrefs every frame. If both FileState and PlayerPrefsState are Loaded, the object destroys itself. If both are NotFound on level index 0 with HappySegment.appOpenCount under 2, it also destroys itself. Otherwise it waits until the Firebase singleton exists and reports firebaseInitialized, sends the "SaveFileError" extra-info event, and then destroys itself. Each Destroy and DontDestroyOnLoad call goes through Object with casts like (Object)(object)((Component)this).gameObject. None of those casts change anything, because a MonoBehaviour already inherits gameObject and the static Object methods.

I'm choosing to drop the casts and call the inherited members directly rather than, say, add a helper. That is the same treatment being applied across the other components, like SelfDisabler and PooledMonobehaviour. The one spot that needs care is the readiness check. It becomes "Instance == null || !firebaseInitialized", which is the plain negation-free form of the old "!(Instance != null) || ...". It only keeps Unity's destroyed-object null semantics if MonetizationTools.Firebase probably derives from UnityEngine.Object, so that the overloaded == still applies. I still need to confirm that on MTSingleton's Instance type.

Nothing else in this file needs to change, and the event name and the TermString payload stay as they are. A test should cover all three branches: self-destroy when both states are Loaded, self-destroy in the first-launch NotFound case, and, in every other case, no event and no destroy until Firebase is initialized, followed by exactly one event and then destruction.